The order pages compare the result of Common.CheckCode against ResultStatus member names (InvalidCode, CodeExpired) that no longer match the shared enum. They need to use the current names so the pages build again and keep rejecting invalid codes and reporting expired ones as before.

This page calls Common.CheckCode and then branches on the returned Common.ResultStatus in three places. When loading a reservation, it treats anything other than InvalidCode as valid and loads the partner's price column and discount. The Select Case message branch matches CodeExpired to show msgCodeExpired and Pending to ask the user to wait. When accepting an entered order code, it again checks against InvalidCode before storing it in the session. The shared enum now uses Invalid and Expired, and a sibling page is also being moved onto Invalid and Pending. So the old names here are probably the reason the build is failing.

I am renaming only, with no change to the logic. Pending already matches and stays as it is. Other callers of ResultStatus probably need a check for leftover old names. A test should confirm that an invalid code shows msgOrderCode, an expired code shows msgCodeExpired, and a valid code sets Session("orderCode").